The Rithmic importer forgets the per-contract commission between sessions. A user sets the commission in the setup dialog and it is saved, but imports started later do not apply it, so trades come in with zero commission. The stored value should be loaded whenever the importer starts up. Separately, the comment on expiry-year decoding for futures symbols no longer matches what the code does and should be corrected.

The Rithmic class derives from ExcelImporterBaseClass, but nothing in it reads the commission back from storage. The setup path writes the commission under _CommissionKey, yet _Commission starts at 0m and stays there until setup runs again. I want the class to implement IImportPlugin and provide an explicit Initialize(ImportContext) that keeps the context in _ImportContext and reads the stored value with SecureContainer.GetData. I use decimal.TryParse rather than a plain parse so that a missing or malformed entry leaves the commission at zero and does not throw during startup. One thing still needs a check: whether the base class, or some other part, already assigns _ImportContext on its own path, so that the two do not conflict. I should also confirm that the host actually calls Initialize on this plugin.

The expiry comment describes the year as falling in the 2010s, but the code adds date.Year / 10 * 10 and adds another ten when the result is earlier than the trade year. So "1" traded in 2021 gives 2021, and "0" traded in 2021 gives 2030. The comment should say exactly that. Tests should cover three things: a saved commission shows up after Initialize, an unparsable stored value gives zero, and single-digit years decode correctly both inside the trade's decade and when they roll into the next one.